The web config console has a "get modules" action, but it returns nothing. The Windows config service exposes no way to report which modules are installed. Users need the console to list the installed modules so they can see what is available to configure.

Today the IWinConfig contract, both the service interface and the generated client-side proxy interface, offers operations like XmlDirectExecute and TestConnection. None of them return module information. In the web page, the XmlDialogAction.GetModules case simply breaks, so the response is empty. The service side already has a ModuleManager that can load all modules and expose LoadedModuleNames. The gap is only that nothing routes that list through WCF.

I could tunnel a request through XmlDirectExecute, but that would need a new XML request format and parsing on both ends. A dedicated operation returning string[] is clearer. I'm adding it to the service contract and implementation and to the client proxy interface and client class, matching the Action and ReplyAction naming under the tempuri namespace. Then the page writes the names comma-joined. Names containing commas would break that format, and an empty list yields an empty response. A test should check that GetModules returns exactly the loaded module names.